Several views still reach properties through explicit getter calls such as `get_QO()` and `get_CB()` rather than ordinary property syntax. They also carry a redundant `iTween` alias. This reads badly and is inconsistent with normal C#. The views should read and draw exactly as before, just written idiomatically.

In this view, `NS` computes the root's depth as `this.get_QO() + 1f` so the view draws one unit above its base depth. The header picture gets its value from `WUE.get_CB()`. These are accessor methods called by name where ordinary property access is the normal form. The file also opens with `using iTween = global::iTween;`, which probably resolves to the same type the plain name already reaches, so it looks redundant. I am switching to `this.QO` and `WUE.CB` and dropping the alias. The sibling views get the same treatment: `base.QO`, `QUE.BB`, `LLD.HLD.FB` and similar.

Only call syntax changes. The `+ 1f` offset and every other argument to `JVF.FB` stay as they are. I still need to check two things. First, that `QO` and `CB` really are properties whose names compile this way. Second, that removing the alias leaves `iTween` resolving to the same global type without any ambiguity. A build is the main check. A test could also pin down that the root depth is still base depth plus one.